When resubmitting rejected records is disabled, non-admin users can still open a rejected claim for editing. They should see the "This claim has been processed and not allowed to edit." prompt and be stopped, so that rejected claims stay closed.

The approval value is read from dkey.Values[0] and trimmed. If it is non-empty, it is converted with ToInt() and formatted with the invariant culture, so from then on it holds a number string. The guard only checks for "FALSE", though, and a formatted integer can never equal that. A rejected claim, which probably shows up as "0" after conversion, therefore gets past the guard, and editing goes on even when ClaimToken.DisableResubmitRejectedRecord is set and the user is not admin. How ToInt() treats an input such as "False" still needs a look, but a numeric "0" is the likely case.

The smallest fix is to treat "0" as rejected too and keep the "FALSE" comparison as it is. I don't remove the integer conversion, because the code after this block may rely on the normalised form. An empty value stays empty and matches neither check, so an unreviewed claim is still editable. A test should check three things. A "0" or "false" approval is blocked for a non-admin when the flag is on. An admin is not blocked. An approved "1" or an empty value is not blocked.